When a chart has been closed and is then finalized, the gateway makes one more request to the backend. Nothing currently checks that this request's address is free of the medic's user name and password. Credentials in an address can be recorded wherever addresses are recorded. They belong in the request body or the authentication header. I want a test that runs the whole upload, close and finalize flow through the chart service and fails if the finalize request carries a query string. That way any later change that puts credentials in the address is caught.

The test class already has a fixture that provides Configuration and a Medic user with a password, and an Online setting of its own. A chart service comes from GatewayController built with a configuration and an ISendHttpRequest, via CreateChartService. That interface has six methods: SendGetRequest, SendPostRequest and SendPutRequest, which take a path and sometimes content, and SendGet, SendPost and SendPut, which take basic authentication and a timeout. I need to see the exact address of the request that finalizing a closed chart produces. The production code should not change just to expose it.

I will write a small private wrapper that implements ISendHttpRequest. It records each Uri before passing the call to a real SendHttpRequest. I prefer this to a fake sender because a fake would need canned replies for every call in the flow. The real sender keeps upload, close and finalize working end to end, so the address I check is the one actually sent. The test then uploads a minimal PR_MAIN chart and parses ReturnData as the prid. It closes the chart as "medic" with the fixture password and finalizes with WebPrid cast to ulong. I dispose the service with using before asserting, so every request has been sent by then.

The assertion is that the last recorded Uri has an empty Query. Checking for no query at all is stricter and simpler than searching for the specific user name or password, and it does not depend on how they might be encoded. I check only the last request, because that is the finalize call. Earlier requests in the flow are not covered. The test changes no production code. If it fails, the code that builds the finalize address after a close needs a look.